The package rate lookup from the rate tables still goes through the old data-access helpers in Bx, which have cryptic names (CO, bi, DI, DL). The project is moving its database calls onto the WeltaZo.Data client and parameter types. This lookup should follow, so that all rating code uses one readable data layer. Query results and behaviour must stay exactly the same.

Right now this rate lookup builds a Bx CO parameter collection. It calls bi eight times, for carrier abbreviation, service code, ship weight, zone number, ship date, rate group ID, site account ID and the residential flag. Then it opens a DI on DataSources.WeltaZo and calls DL with the stored procedure pelreto_SelectPackageRate. The returned reader fills the published, negotiated and negotiated-residential rates. Nothing is broken. The issue is that the other rating and shipment classes are moving to StatementParameters and DatabaseClient, and I want this file to match them. I will map CO to StatementParameters, bi to Add, DI to DatabaseClient, and DL (the stored-procedure reader call) to ExecuteReaderProcedure. Only the inline SQL helper Cn maps to ExecuteReader.

I add a using for WeltaZo.Data and keep the Bx import, since other Bx members may still be used here. That needs a check before I drop it. The parameter names, their order, the values bound, and the procedure name all stay the same. The reader handling after the call stays untouched. A test should run a known site, service, weight, zone and date through this path. It should check that the three rates come back as before, including the null-account NotFound exception.